The deity radial wheel hardcodes the deity count as a bare 5 in several places: the layout override, the per-slot image arrays, and the loops that build, refresh and clear the overlay. The code also uses short or misleading local names. In the spell subtitle, a variable named `cap` actually holds current favour. Nearby patches have similar terse names. This makes the wheel code fragile and hard to read. The deity count should come from the deity list itself, and the locals should have names that say what they hold. Behaviour must stay exactly as it is.

Right now the deity wheel assumes there are five deities. The Harmony prefix on the radial layout only skips the original method when `__instance.CurrentConfig` is a `HomageDeitiesRadialConfig` and `count == 5`. In that case it forces `MaxElementsProp` to 5, calls `UpdateSegmentInfoMethod` and sets `StartOffset` to 0. The four composite image arrays (`_tier1SectorDim`, `_tier1SectorLit`, `_tier1SectorPetrified`, `_tier1SectorGlow`) and `_tier1Elements` are each allocated with length 5. The overlay build loop, the per-frame visuals loop and the teardown loop all run `i < 5`. Meanwhile the refresh loop already reads `DeityOrder[i]` and the build loop reads `DeityKeys[i]`, so the real source of truth is there but nothing ties the 5 to it.

I want every one of those literals to read `DeityOrder.Length`. A separate named constant would be a second copy of the count that could drift from the list. Using the list's length keeps sizing, iteration and the layout check in step by construction. For the current five deities this changes nothing at runtime. The prefix still matches a five-element request, the arrays still hold five slots, and Odin still lands in the first slot.

One edge case needs a look before I lean on this. The static readonly arrays are now sized from `DeityOrder` in their field initializers. If `DeityOrder` is declared in the same class after these fields, static initialization order would leave it null when the arrays are built, and the type initializer would throw. I need to confirm where `DeityOrder` is declared and that it initializes first. I also need to check that `DeityKeys` has at least as many entries as `DeityOrder`, because the build loop indexes it with the same `i`.

The second half of the work is naming. In the overlay sizing code, `roverlayRect` becomes `overlayRectTransform`, and `dist` becomes `overlaySize`, since it is a width and height, not a distance. In the refresh loop, `disfavor` becomes `disfavorThreshold` to match `GetDisfavorThreshold`. The `petAlpha` out parameter becomes `petrifiedAlpha`, and the image locals `pet` and `g` become `petrified` and `glowImage`. The glow alpha `ga` becomes `glowAlpha`. The most misleading name is in the spell leaf builder: `cap` there is assigned from `FavorEngine.GetFavor`, not `GetFavorCap`, so it becomes `favor`. That makes the subtitle read plainly as cost over current favour, which is what the comment describes.

I'll apply the same treatment to the neighbouring patch files so the codebase reads consistently. In the weapon check, `s` becomes `skillType`. In the fear handling, `localP` becomes `localPlayer`. In the taming code, `taming` and `tick` become `tamingTime` and `configuredTamingTime`. In the altar lookup, `nearestAltar` becomes `hoveredAltar`, because it comes from the hover object rather than any nearest-object search. These are pure renames. The conditions, the 1800 fallback, the 0.25 reduction and the return values all stay as they are.

For testing, I'd pin down that behaviour is unchanged. Opening the deity wheel should still take the override path and put Odin first. Each of the five sectors should still get its dim, lit, petrified and glow images, with glow at 22% off the selected sector. Closing the wheel should still null every cached slot. Spell subtitles should still format as cost over current favour, for example 25 / 60. A check that the slot arrays' length equals `DeityOrder.Length` would catch any future mismatch between the list and the arrays.